The IFC Grid component (ggCreateIFCGrid) no longer builds. It still reaches its base component class and the integer-input helpers through an old ggGH qualifier, while the shared Grasshopper helpers now sit under the plug-in's own DALSALIO.GH namespace. The component needs to compile against those helpers again, like its sibling IFC components. Its PredefinedType input has to keep the same values, defaults and meaning, so that saved definitions still open correctly.

ggCreateIFCGrid derives from ggGH.ggGuidComp. When it registers the PredefinedType input, it calls ggGH.ggGHBasic.html_table_items for the description text and ggGH.ggGHBasic.created_GH_IntegerParams to attach the enum names to pManager[11]. ggGHBasic is now declared in DALSALIO.GH, and html_table_items is one of its many aliases that all forward to the same names-list builder. The ggGH prefix probably no longer resolves, so this file fails to compile. The sibling components ggCreateIFCProject, ggCreateIFCProjectLibrary and ggCreateIFCGridSS are being moved to a bare ggGuidComp base in the same way.

I could add an alias or a using static, as some other files do with ggGHp or using static DALSALIO.GH.ggGHBasic. But this class lives in DALSALIO.GH.IFC, so names declared in the enclosing DALSALIO.GH resolve without any directive. Dropping the qualifier is the smallest fix and matches the siblings. I assume ggGuidComp also lives in DALSALIO.GH. I still need to check that, and also that created_GH_IntegerParams really exists on the new ggGHBasic, because I can't confirm it from its forwarding list. The input's behaviour must not change. It should keep the default (int)IfcGridTypeEnum.RECTANGULAR and sit at index 11, with names taken from Enum.GetNames, because the integer value maps onto the enum by value. A test should build the component and check three things on input 11: the named values match IfcGridTypeEnum in order, the default is RECTANGULAR, and the description contains the numbered name list.